The graphics object classes are full of explicit casts that add nothing. Members such as suiteTrend, contentGrid and the trend plotter are repeatedly cast to FrameworkElement, Control or Microsoft.Research.DynamicDataDisplay.Plotter just to set Width, Height, Background or CentralGrid. The same redundant casts show up in the menu, slider, list box and combo box objects. They make simple property assignments hard to read and hide the real types involved. I want these objects to read as ordinary typed code, with exactly the same behaviour: same sizes, same brushes, same GIF backgrounds and the same change notifications.

In the trend object's property-changed handler, every branch goes through a cast. The Size branch sets Width and Height on suiteTrend and contentGrid via FrameworkElement. The background branches set Background via Control. The plot-area branches reach CentralGrid by casting suiteTrend.trendObject.Plotter to the fully qualified Plotter type. None of these casts changes which member gets called. My understanding is that the fields are already declared as types that expose these members, so the casts are upcasts or identity casts. That is what makes dropping them behaviour-neutral. I still need to confirm the declared types of suiteTrend, contentGrid and Plotter before relying on it.

The risk in stripping casts is silently changing member resolution. If a field's declared type hides Background, Width or CentralGrid with a new member, the cast was choosing the base member, and removing it would rebind to a different one. I need to check that no such shadowing exists. If it does, that one cast stays. I am not switching to locals or helper properties. Plain member access is the smallest change, and it reads most naturally next to the existing null guards on suiteTrend, trendObject and Plotter. Those guards, the order of setting the brush before CreateGifBackground, the DynamicChanged flags and the SetChanged("PlotAreaBrush") call all stay exactly as they are.

The same cleanup applies in the sibling objects. That covers the trend element sizing, m_oMenu's font, brushes and items panel, and sliderElement's brushes. It also covers m_oListBox's style and container style, plus the boxed enum arguments to FrameworkElementFactory.SetValue and the null cast passed to RStream. For RStream I need to be sure the overload stays unambiguous once the cast is gone. The build is the main check. A quick test should resize the object and change the background and plot-area brushes, then confirm the width, height, Background and CentralGrid.Background values are unchanged.